When a client omits UserId from the add-credentials request body, the request still passes model validation. The property is a non-nullable int, so it quietly becomes 0. Missing UserId should be rejected as a validation error, the same way a missing username or password is.

UdbAddUserCredentialsRequest backs UserId with a plain int field. The Required attribute on the property can never fail: an absent value deserializes to default(int), and Required only checks for null (and empty strings). A request with no UserId therefore validates and goes on to act on user id 0. The summary comment already states the intent that Required should reject missing values, but for an int it cannot.

I could change the public property to int?, but that changes the type callers see and would ripple into any code that reads UserId. Instead I keep the public int, store it in an int? backing field, and have the getter return 0 when the field is unset. The class then implements IValidatableObject with an explicit Validate. It yields a ValidationResult tied to nameof(UserId) when the field is still null. That happens only when the setter never ran, meaning the JSON had no UserId.

An explicit UserId of 0 still passes. That is arguably a separate concern, so I leave it out of this change.

Tests should pin three cases. Omitting UserId produces an error keyed to UserId. Supplying any value, including 0, produces none. The existing username and password checks still behave the same.